The token-refresh code in the Sugar authenticator stores the token endpoint's reply in a one-letter local, `r`, which makes the assignment to `_tokenResponse`, `Token` and the expiry hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The method posts the request with `client.PostAsync<SugarTokenResponse?>` and keeps the result in `r`. If `r` is not null, it copies it into `_tokenResponse`, sets `Token` from `r?.AccessToken` with an empty-string fallback, and sets `_accessExpiry` to `ExpiresIn - 60` seconds from now. Nothing is broken. The single-letter name just makes it harder to tell this local apart from the `_tokenResponse` field it is about to fill. I'll rename it to `tokenResponse`, which matches the field name without the underscore. That is the clearest pairing, and C# accepts it because the field carries the prefix.

This is a rename only, so the null check, the redundant `?.` inside the non-null branch, and the expiry arithmetic all stay the same. The local is used only within this method, so no other code needs to change. Existing tests for refresh and expiry should keep passing unchanged, and no new test is needed.